When I rename an employee assigned to a project activity and save the project, the change doesn't stick. Reading the project back still shows the old employee name, while edits to the project name go through. Saving a project should store the employee's new name so that later reads and filtered lists show it.

The encrypted-name getter on the activity employee entity only fills `encryptName` when that field is empty and `ActivityEmployeeName` is set. Once it has been computed, for example while the project is read and handed back, it stays cached. If I then set `ActivityEmployeeName` to something else, the getter keeps returning the encryption of the old name. The update probably persists that stale value, which explains why "Ana" survives a rename to "Bia". My fix is to re-encrypt whenever `ActivityEmployeeName` is non-empty, so the encrypted value always follows the current name. I could reset the cache in the name's setter instead. But these entities travel through `DataContractSerializer`, which may fill members without going through the setter I would change, so computing in the getter is the more robust choice. When the name is empty, the getter still leaves `encryptName` alone, so an encrypted value that arrived without a plain name is kept.

To cover this, I'm extending the project insert/update caller test. It adds an employee "Ana" under the "Design" activity, reads the project back, renames the project and the employee to "Bia", and updates. Then the filtered list must show "Portal 2", "Design" and "Bia", the last through the activity's `EmployeeList`.